In GuiWindow's hide and show handlers, and in similar spots across the codebase, the local variable holding a service fetched through Services.GetService is just called `service`. This says nothing about which service it holds and makes the code harder to read and search. Name each such local after the service it holds, with no change in behaviour.

Today OnBeginHide clears Dirty, calls the base hide, then gets the ITutorialManagementService into a local named `service`. If it is not null, it removes the key built from base.GetType().ToString(). The show path fires VisibilityChanged and then adds the same key on that service. The generic name hides what the object is, and in larger methods several unrelated `service` locals of different interface types make the code hard to follow and to grep. I'm renaming each local to match its interface, so here it becomes `tutorialManagementService`, the same way other files get guiService, cursorService, eventService and so on.

I'm not caching the service in a field or adding a helper. That would change lookup timing and could change null handling, and this is meant to be a pure rename. The null checks, the key string and the order of calls all stay as they are. No new tests are needed. The compiler catches any missed reference, and the existing show/hide key behaviour should still hold: a key added on show is removed on hide.